The "can the user leave this screen" flag and query on the erase-disc and one-click-copy grids are misspelled as "CanExist" when they mean "CanExit". The same grid classes also use a bare `b` as the parameter name of their `Dispose` overrides. Readers misread what the flag guards and what the parameter means. Spell the flag and query correctly and give the dispose parameter a descriptive name everywhere it appears, with no change in behaviour.

In EraseDiscGrid, `m_bCanExist` starts as true. The enable/disable routine sets it to `bEnable`, which is the same value that toggles the turntable, disc-utility and status-bar grids, and `IsCanExist()` returns it. So the flag really answers "may the user exit now", and "Exist" is a typo. OneClickCopyGrid has the same field and method. CMainGrid calls `IsCanExist()` on both grids in two places, once mapping true to 1 and once to 0, and both call sites have to move along with the rename or the build breaks. I only rename here and keep the mappings as they are. The comment in CMainGrid that mentions `IsCanExist()` gets updated too, or it will point at a name that no longer exists. The OneClickCopyGrid constructor in its other partial file also assigns the field, so that file changes as well.

The one-letter `b` in `Dispose(bool b)` is just as opaque. I rename it to `bDisposing` in every override that uses it: EraseDiscGrid, OneClickCopyGrid, CMainGrid, CDeviceSelectedGrid, CTaskBaseGrid, CDeviceListGrid, CCopyToGoGrid, the convert grids and DiscUtilityGrid. I also update DiscUtilityGrid's header comment. A parameter rename on an override doesn't affect callers unless someone passes the argument by name, and a quick search should confirm nobody does. Nothing in the logic changes, so the test to pin down is simply that the project builds and that exit/working-state queries return the same values as before.